The converters that map between the CRM service types and the Services84 types refer to the ZenreTix.CRM.Services namespace through the alias WVCF. That name is opaque: nothing in it tells a reader that it means the CRM service contracts. This makes the two-way mapping code harder to follow, because each signature mixes local and CRM types. The CRM side should use a self-explanatory alias, applied the same way in every converter, with no change in behaviour.

Right now SatelliteConverter aliases ZenreTix.CRM.Services as WVCF. It uses that alias in both directions of the mapping. ToServices84 takes WVCF.Satellite and returns the local Satellite. FromServices84 does the reverse and builds a new WVCF.Satellite. The array overloads do the same element by element, and null gives null. The meaning of WVCF is unclear, and since Satellite exists on both sides, the prefix is the only thing that tells the reader which type is which. I'm renaming the alias to CrmServices so the CRM side reads plainly. I'm keeping an alias rather than writing out the full namespace each time, because the full name would make every signature noisy. I'm also not importing the namespace directly, because an unqualified Satellite would then be ambiguous with the local Satellite class.

The rename is only a compile-time change. The field assignments, the null checks, the nested calls such as AssociateConverter.FromServices84, and the array loops all stay as they are. The same alias appears in the other converters in this namespace, including Area, StatusMonitor, ReportEntity, ResourceOverride and StatusMonitorPeriods, and they need the identical rename so the code stays consistent. Any leftover WVCF reference in a file whose using line has changed will fail to build, so the compiler will flag anything I miss. Existing round-trip tests should pass unchanged. If there are none, a quick test converting a Satellite and a Satellite array both ways, including null inputs, would confirm nothing moved.